The parity check in the UART protocol decoder is hard to read and easy to misread. The counters for the parity characters have a misspelled, misleading name, and the flag that is true when the total count of ones is even is called "odd parity". So the Odd branch appears to fail on odd parity, which looks like a bug even though it is not. Please make the names say what they mean, so reviewers can confirm that Odd, Even, Mark and Space checks behave correctly. The behaviour must stay exactly the same.

The method counts ones in the data bits into oneCount. It then walks the parity characters, counting _1 into zeroOneCoumt and _0 into zeroZeroCount. The flag oddParity is set when oneCount plus zeroOneCoumt is even, and the existing comment already says so. Odd mode returns "Error: Odd Parity" when that flag is true. Even mode returns "Error: Even Parity" when it is false. Mark compares the one-count against parityBits.Length, and Space does the same with the zero-count. The logic is right, but the names undercut it. "oddParity" holds an even-total condition, and "zeroOneCoumt" is both misspelled and unclear.

This is a rename only. I rename the two counters to parityOneCount and parityZeroCount, and the flag to evenParity. That makes "if (evenParity) error" under Odd read naturally. One alternative is to keep the name and flip the expression so it really means odd, then swap both branch conditions. That touches the logic and risks bringing in a bug, so I leave every expression and comparison as it is. The comment above the flag already describes even-total semantics, so it now matches the name and needs no edit. The edge cases stay as they are. An empty parity string still passes Mark and Space because zero equals zero. A character that is neither _1 nor _0 still fails Space.

Nothing outside this method should refer to these locals. A quick search for the old names is still worth doing. Tests should pin down the current behaviour. Three data ones plus parity 1 should fail Odd and pass Even. Mark and Space should pass with an empty parity string, and Space should fail when a parity character is neither _1 nor _0.